Several test classes each have their own way of collecting what the engine logs while a test runs. In this class the helper subscribes a listener to Application.logMessageReceived and never removes it, so every test that calls it leaves a listener behind. Those listeners keep their lists alive and keep filling them for the rest of the run. Other classes count only exceptions, not errors. I want one shared way to gather logged errors and exceptions that stops listening when the test ends. Every test should then judge failures the same way.

Right now CollectErrors builds a list and attaches a lambda to Application.logMessageReceived that adds error and exception messages. It returns the list and never detaches. Each test in this class that calls it, such as the trophy click, the cluster scroll, the mini menu, the spot popups and the return to the world after ATLANTICCITY, leaves one more live handler behind. Those handlers are anonymous, so they can never be removed later. Each later error or exception logged then lands in every old list. That is a leak, and it also means listening outlasts the test it belongs to.

The same need is solved differently elsewhere. One class has a static s_errors that it clears and resubscribes. The social tests subscribe OnLog around each boot and keep only exceptions. The rate-us test wires a try/finally by hand. The poker tests have a private LoggedExceptions class that already has the right shape: a List<string> that subscribes in its constructor and unsubscribes in Dispose. I move that idea into a public LoggedErrors next to the shared boot helpers. It keeps both LogType.Error and LogType.Exception, which matches what this class already collected, and every caller uses it. A using declaration ties the subscription to the test method's scope, so the listener is gone when the test returns, even if an assertion throws. Because the object is itself a list, callers can keep writing Assert.Empty(errors) or read it the way they read the old list.

There are edge cases. Tests that counted only exceptions now also fail on logged errors, which is stricter, and I probably need to check that none of them logs an expected error. The social tests boot more than once in a test. Their collector has to be disposed before each boot and a fresh one created after it. The earlier messages should be copied forward so nothing logged between boots is lost. Their Dispose must release whichever collector is current.

For tests, the existing scenarios keep asserting an empty collection at their end. What I most want to see is that a message logged after a test's collector is disposed no longer reaches it. I also want an error logged during the test to still be caught.